For the CRF4 unit case, a column that sits on neither the left nor the right slab edge is placed at the wrong X offset. Its footprint should be centred along the slab's X extent, but it lands off-centre whenever the slab's Z depth differs from its X width.

Inside this X-offset switch, CRF4 returns 0 when the column is on the left edge, and m_vSlab.X - Z when it is on the right edge. The interior case, though, returns (m_vSlab.Z - Z) / 2.0. That centres along the wrong axis with the wrong dimension. Every other computation in this offset works in X against m_vSlab.X. So the interior branch is only right by accident, when m_vSlab.Z - Z equals m_vSlab.X - X, as when the slab is square and X equals Z. The fix is to centre along X, using (m_vSlab.X - X) / 2.0.

I considered Max(X,Z), as CRF3 uses, and also Z, as the right-edge branch uses for the rotated footprint. But the interior column is being centred in X, so its own X extent is the right width there, and I leave the edge branches alone. Other CRF cases and the matching Z-offset code probably deserve a look for the same slip. A test should use a non-square slab and an interior CRF4 column, and check that the offset equals (slab X - X) / 2. It should also confirm the left-edge and right-edge results are unchanged.